In the Beagle gold bomb skill's heal loop, the local that holds each dog's heal is named `MaxHp`. It actually holds a fraction of the dog's max HP, the amount to heal. Next to `dog.m_maxHP` in the clamp, that name invites misreading. Rename it so it says what it holds. Behaviour must not change.

For each dog in `Dungeon_Dogs.instance.curDogs`, the loop in `Dungeon_Skill_02_Moneybomb` computes `m_maxHP` times `Calculation_Dungeon_Skill_Beagle_Active_Goldbomb` at the active skill's level. It stores that in a local called `MaxHp`. The value is added to `curHp`, capped at `dog.m_maxHP` with `System.Math.Min`, and passed to `DamageFont` at the dog's position. The problem is that `MaxHp` and `m_maxHP` sit on the same clamp line. It reads as if current HP is being bumped by the max HP, when the local is really the heal amount. I'll rename it `healAmount`. Its three uses are the declaration, the `Min` call and the `DamageFont` argument, and all of them change.

This is a pure rename and goes with similar renames in other dungeon scripts. I'm leaving the rest alone: the duplicate `GetComponent<Dungeon_Dogs_Status>()` call, the loop structure and the pooled heal effect with its sorting order. Touching them would stop this being a no-op. Behaviour is identical, so a test only needs to show that a dog healed by the skill still ends at no more than `m_maxHP`, and that the floating number shows the same value as before.